The account selection panel (SelectAccountForm2) still imports the old SelnoVia libraries and reads every colour from SelnoViaColor. The rest of the plug-in is moving to the GesFine libraries, so this form no longer lines up with the assemblies the solution now references. Point the form at GesFineBdd, GesFineMsg and GesFineClass. Its tree, labels and background should keep the same colour scheme, now read from GesFineColor. The form-type value used when opening the add-account dialog should follow the renamed enumeration. Once done, the panel should build and behave exactly as it does now.

Today the form imports SelnoViaBdd, SelnoViaMsg and SelnoViaClass. Every colour choice goes through SelnoViaColor. That covers the split container background in Color_PluginSelect, the tree's back and fore colours, the title label, and the L_Check label. It also covers the ColorTextSelect and ColorText pair handed to the treeview helpers: Treeview_ColorCheckAllNodeslevel01, Treeview_NoCheckAllExceptOne, Treeview_ColorCurrentNodeCheckDown, Treeview_NodeCheckColorCurrent and Treeview_CheckUnCheck. Add_Account_Selection opens SelectAccountForm with eFormType set to FormType.Ajout.

The need is a namespace and library rename. Other files in the plug-in now import GesFineBdd.BddMod and GesFineBdd.GesFineColor, so the colour holder lives under GesFine. This form has to follow, or its references no longer resolve. The enumeration member Ajout probably becomes Add in the same library, since the form now asks for FormType.Add. I still need to check where FormType is declared and make sure Add exists there and that Ajout is gone.

I will do a straight rename and not add a local alias or a wrapper that maps the old names onto the new ones. Each call site already names the colour holder explicitly, so swapping SelnoViaColor for GesFineColor keeps the code readable. An alias would only hide the move. I will keep the same property names: ColorBackAccount, ColorBack, ColorTextTitle, ColorText, ColorTextSelect and ColorTextTitleSelect. That assumes GesFineColor exposes all of them with the same meaning, which I should confirm against the library before building.

Behaviour must not change anywhere else. The count guards before TV_A.Nodes(0) stay as they are. So do the bGlobalInProgress toggling around Checked assignments, the SQL strings, and the Update_PluginTables calls. One spot needs care: the checked and unchecked colours must not get swapped by accident. For example, the check-all path passes ColorTextSelect to Treeview_CheckUnCheck, and the uncheck-all path passes ColorText. The per-node branch on bCheck keeps the same mapping. A careless search-and-replace could not break that, but a hand edit could.

Beyond this file, anything else still importing SelnoVia names needs the same treatment. That includes designer files, resources keyed by the old names, and project references. The F_ClassM file in the same effort also swaps SelnoViaClass.ClassificationSQL for SelectClassification.ClassificationModule. So some helpers may have moved to other namespaces entirely. I should check that the treeview helpers and Get_BoolToSQL, ExecuteSQLNonQuery and Update_PluginTables still resolve through the new imports, and search the project for leftover uses of FormType.Ajout.

For testing, the first gate is that the project compiles with no SelnoVia reference left. After that, a test should open the panel and check that the tree, title label, check label and background get the GesFineColor values. It should check a node in Multi and in Single mode and confirm the node's fore colour becomes ColorTextSelect, then uncheck it and confirm it returns to ColorText. It should run check-all and uncheck-all, and open the add-account dialog and confirm it comes up in add mode. An empty tree should still load without throwing.